The generated message classes in SRMReportsDataContract write the field-dispatch switch with redundant wrapping, as in `switch ((fieldId % 10))`. Some also add a pointless `(int)` cast on an int expression. The noise makes the dispatch harder to read and inconsistent across files. We want every message class to use the same plain `switch (fieldId % 10)` form, with behaviour unchanged.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last decimal digit of the id. Inside each case they then match the exact id, for example 11684121 under case 1, and each writes the switch expression as `((fieldId % 10))`. The inner pair of parentheses contributes nothing. The other message classes show the same pattern, including the empty-switch getElementInstance bodies. Some of them also write `((int)(fieldId % 10))`, which is a no-op because fieldId is already an int. I'll write each of these as the bare `fieldId % 10`. In files that use the unspaced style `fieldId%10`, I'll drop only the parentheses and not reformat the spacing.

This is purely cosmetic. Both the operator and the result type stay the same, so every case label and inner id comparison keeps matching exactly as before. That includes negative ids, where `%` yields a negative remainder and falls to the default or final null either way. I'm deliberately leaving the similar double parentheses in the inner `if ((fieldId == ...))` checks alone, to keep the change narrow. The existing round-trip tests of get/set and field definitions per id should still pass unchanged. No new test is really needed beyond confirming that the project builds.